The MainMenu script sets transform positions through throwaway locals with meaningless names like x, y, z, j, k and k2. Each value is stored in one of these temporaries and only then copied into a single component of the position. Often the name does not match the axis, so z feeds a y coordinate and x feeds a y offset. This makes the positioning code hard to read and easy to misread. The sibling scripts have the same pattern. The goal is cleanup only: every object must end up exactly where it does today.

Throughout MainMenu, nearly every position write follows the same shape. A local gets the target value, the transform's position is copied into a Vector3, one component is overwritten from the local, and the vector is written back. This covers whitesprite's z of -17.5f and its y of -500. It covers menu and submenu being set from zoomx and zoomy both at startup and in Update. It covers subscore's y being set from zoomz, the digit sprites in snum being placed along x, and buts1/buts2 toggling between y -30 and 0 depending on GameControl.gcison. Each local is used exactly once, on the component assignment right after the position copy.

This matters because the locals' names actively mislead. In Update, a variable named z carries zoomz into subscore's y. The comment there already has to warn that zoomz drives y, not z. Other blocks use j, k and k2 for plain constants. A reader has to trace every temporary to learn which axis actually moves, and the names suggest the wrong answer.

I'll inline each value straight into the component assignment and keep the copy/modify/write-back structure around it. Since position is a struct property, the copy and write-back are still needed; assigning to a component of transform.position directly wouldn't compile. I could write a helper such as a SetX/SetY extension to shrink each block further. But that adds a new API surface for a purely cosmetic edit, and the other scripts would then need to adopt it. Inlining is the smallest change that removes the confusion. The existing comments stay, including the one about zoomz driving y.

I need to check that no semantics change. Where the value depends on a transform, it must be read at the same point as before. In the snum loop, the x expression reads subscore.transform.position.x. Moving that read after the copy of snum[i]'s position is fine because the two are different objects. Int literals such as -30, 0 and -500 assigned to a float component convert the same way as the former int locals did. The -17.5f stays a float. I'll drop the int-to-float var locals entirely rather than retype them.

The same pattern appears in colcheck, FishJump, Rocket, Rocket1000, Regeneration and GameAI, so I'll apply the same inlining there for consistency. In those files the self-referential reads like transform.position.x + 1 happen before write-back, so they behave as before. The checked(...) wrappers around Random.Range arithmetic stay intact. No new tests are needed for a refactor like this. If anything is pinned down, it should be that after Start and a frame of Update, menu, submenu, subscore, whitesprite and the button rows land at the same coordinates as before for both gcison states.